A hangar test that checks the vehicle card list waits for a "items refreshed" event before it goes on. That event is not a reliable sign that the hangar's own server requests have been answered, so the test may read the list too early or hang. The test should wait until the server has really answered everything the hangar asked for, so that it passes or fails for the right reason.

Right now the test places the hangar, opens the "vehicles" panel, and then subscribes to rc.OnItemsRefreshed. It pumps RcServer and ticks EngineLoop until that event fires, and only then counts cards.childCount. This assumes the hangar's refresh is the thing that has to finish first. The event can fire for reasons that have nothing to do with this panel, and it can also fire before the panel has made its requests, so it is a weak sync point.

The server answers requests in the order they are sent. So I first run one EngineLoop frame, which probably lets the hangar send its requests. Then I send my own small request, Cl2Rc_GetServerVariables for "slot_coins_price", and pump until its callback sets a flag. Once that answer arrives, every request sent earlier has been answered too. This does not depend on which event the hangar happens to raise. The frame run afterward and the assertion that listed > 0 stay the same. That assertion is what checks the cards really got filled in.